In the view model, the code that turns a hot-point video's up and down vote counts into percentage labels stores the up share in a local named `a`, which says nothing about what it holds. It should have a descriptive name, with identical behaviour.

Today the branch computes the up share as UpCount divided by the sum of UpCount and DownCount, times 100, and casts it to int. That cast truncates toward zero, and Down is set to 100 minus that value, so the two labels always add up to 100%, as the comment says. The result sits in a variable called `a`, so a reader has to work through the expression to learn that it is the up percentage. I am renaming it to upPercent at its declaration and both uses. I considered moving the calculation into a helper method, but for a three-line block a clear local name is enough, and it keeps the change to a pure rename.

Nothing else needs to change. The arithmetic, the "%" formatting and the rounding stay exactly as they are. The zero-vote case is probably handled by the condition guarding this branch and by the else path, which I am not touching. A test should confirm that the labels are unchanged. For example, 1 up and 2 down should still give "33%" and "67%", showing that truncation still puts the rounding into the down share and that the two labels still sum to 100.